The vector library's `Versore` now normalises a `G3dVettore` in place and no longer hands back a new vector. Every place in this partial class of `DBGeoMassi` that writes `x = x.Versore()` no longer builds. These are the corner normals of the profile bases and the triangle plane normals used when vertices are projected onto or tested against faces. The code needs to build against the library again. Each of these vectors must still end up as a unit vector at the same point, so offsets, bisectors and plane intersections give the same geometry as before.

The partial class builds local vectors in two kinds of place. In the two base-offset routines, `v1` and `v2` are edge directions between consecutive profile points. Each is rotated about `VersoreKz` in place by `Ruota`, turned into a unit vector with `v = v.Versore()`, and summed into `versoreNormale`. One routine rotates by 4.71238898038469 and the other by `Math.PI / 2`. The sum's length is then fixed with `Modulo = rb`. In the projection and inclusion blocks, `vpn` is the cross product of two triangle edges and is normalised the same way before being passed to `G3d.IntersecaRettaPiano` or used against vertices. Every one of these spots assigns the result of `Versore()` back to the same variable.

The cause is the library change. Judging by how the call is now used, `Versore` acts on the instance and returns nothing. So the assignment form has nothing to assign, and these lines break. The fix is to call it as a statement, `v1.Versore()`, `vpn.Versore()` and so on. This is the same in-place style the code already uses for `Ruota` on the line just above.

I could instead write the normalisation out by hand, as `(1.0 / v.Modulo) * v`. That shape is needed where `Versore` sits inside an expression, such as an `If(...)` that picks a direction. Here every use is a plain statement on a local variable, so the in-place call is shorter and keeps the intent readable. It would also only make sense to build a new vector with a length argument where a scaled copy is wanted in one expression, and that is not the case here.

The main risk with in-place normalisation is aliasing. If `G3dVettore` is a reference type and the variable shared its object with something else, the other holder would be changed too. `v1`, `v2` and the edge vectors `vp01` and `vp02` are created with `New`. `vpn` comes from `ProdVett`, which probably returns a fresh vector, though that still needs a look. None of these variables is handed out before it is normalised, so mutating them should not leak. I also have to make sure `v1` and `v2` are normalised before `v1 + v2`. Otherwise the sum is no longer the corner bisector that the comment relies on. The in-place call keeps the order: rotate, normalise, add. A degenerate edge with two coincident points, or a triangle with collinear vertices, gives a zero vector. Whatever `Versore` does with a zero vector now, it should behave the same as its previous returning form, and that is worth checking in the library.

The same pattern appears in the other partials of `DBGeoMassi`, in the `ImportaEsporta` modules, in `Disegni` and in `GeoCadutaMassi3D`. All of them need the same adjustment so the project builds as a whole. The ones that used the returned value inside a larger expression need the explicit forms instead. Any remaining `= ... .Versore()` elsewhere in the project should be searched for too.

A test should pin down that `versoreNormale`, before its `Modulo` is set, points along the bisector of the two rotated unit edge normals. It should also check that the offset base points come out identical to the earlier results for a profile with unequal edge lengths, since unequal lengths would expose a missing normalisation. For the triangle blocks, a test should check that `vpn` has length 1. It should also check that the projected vertex heights and the point-in-triangle counts match the previous output on a small known mesh.